The CSV connection test calls `SQLExecute` through reflection. `OleDbParameter` is defined both by System.Data and by our library, so the test cannot name the type directly. The call is hard to read and type errors only show up at run time.

I want the test to build the parameter array and call `SQLExecute` directly. It should also cover the Jet-style ways of writing a CSV table name, `[items.csv]` and `items#csv`, next to the plain `items.csv` form. Users write all three, and they should all reach the same file.

The test currently gets `SQLExecute` from `AClsCommonDBConnect` by reflection. It reads the element type of the method's second parameter, builds an `Array` of that type with `Array.CreateInstance`, fills it with `Activator.CreateInstance`, and calls `Invoke`. It does this only because `OleDbParameter` is ambiguous between System.Data and the library's own type. This works, but a change to the signature would only fail at run time, and the test says nothing about how a caller really uses the API.

I will put the library reference under an extern alias, `ZenvoLinDll`, and bind `OleDbParameter` to the library's type with a using alias. The call then becomes an ordinary typed call with an array of two parameters. I am not using a fully qualified name because that cannot resolve the clash by itself. The `ZenvoLin.Class.Abstract` using is only there for the reflection lookup, so it goes. The project's reference to the library probably needs the matching alias declared, and I still need to check how the other `ZenvoLin` namespaces resolve once that alias is in place.

I am also widening the SQL forms the test uses. The select after `Rollback` uses the bracketed `[items.csv]`, and the update uses `items#csv`. The earlier select inside the transaction keeps plain `items.csv`. This way one test pins all three spellings to the same file: the rollback must still count 3 rows through the bracket form. The update through the `#` form must rewrite the file so that `qty` for code 1 becomes 9, with the quoted `バナナ` row and the Shift-JIS content unchanged. If the library does not yet normalise these names, its table-name parsing will need a look as well.